When the app loads its JSON data files, list-valued fields in each row come back empty even though the file contains the arrays. Those fields should be read with their actual items, because features that rely on them quietly see nothing today.

Right now the loader parses the whole file with `ser.Deserialize<Dictionary<string, object>>`. The row helper only accepts a value if `v as object[]` succeeds. With the typed generic call, nested JSON arrays probably come back as `ArrayList` rather than `object[]`. The cast then yields null, the helper returns an empty list, and no error is raised. I will parse with `DeserializeObject` and cast the result to `Dictionary<string, object>`. That gives arrays as `object[]`, which fits the rest of the code. I will also keep the helper tolerant of `ArrayList` by converting it with `ToArray()`, so it works whichever path built the data.

One side effect: a top-level JSON value that isn't an object now becomes null instead of probably throwing. The existing `root == null` check returns early in that case. The index loader in another file parses the same way and needs the same change. Consumers of `_index` still need a look, since it may now be null. A test should check that an array field yields its items and that a top-level array doesn't throw.